The energy definition, instantaneous parameter and load survey reading screens pass operation codes under names nested in OperationTypeDescription, and those names do not exist there. The screens need them so they can show the correct progress, success and failure texts.

OperationTypeDescription maps a code to three texts in its SetUp methods. The case labels are OperationTypeConstants values, each equal to its ConstantDeclaration.OperationType twin. I will not change the switches. I only need the screens' names to resolve to codes the switches already handle. The energy screen's read and write become a nested OperationType enum over the energy configuration get and set codes. The instant read becomes an OperationTypes enum over the instantaneous profile read. These two sets are enums because the screens probably use them that way. The load survey names are plain int consts.

Both load survey names, the data read and the SIP interval read, carry RC_READ_LOADSURVEYPROFILE. That is fine because they are only aliases for the value passed in. They must never both become case labels, since equal labels in one switch do not compile. Tests should check that each alias equals its constant and gives the same texts as that code. They should also check that profile reads leave the texts untouched on progress.